In `GetLifeInfo`, the local variable that holds the result has the same name as its type, `LifeInfo`. A counter that holds the number of lives recovered is called `secoundCount`, which is both misspelled and misleading. This makes the method harder to read. It also makes it easy to mistake an instance access for a static one.

I want these locals renamed to follow the camelCase convention already used elsewhere and to describe what they hold. The method's behaviour and return value must stay exactly the same.

`GetLifeInfo` builds a `LifeInfo` from `mData`. It reads `maxLife` and `updatelifeSec` and takes the elapsed `duration` since that timestamp. It divides the duration by `Config.LIFE_INCREASE_SEC` to get how many lives have recovered. It then clamps that count. If the count reaches `maxLife`, life is full and `recoverSec` is 0. If the count is negative, life is 0. Otherwise the count is used as is. In the last two cases `recoverSec` is the absolute remainder. When the duration is negative, it rewrites `updatelifeSec` and persists the data.

The only problems are the names. The instance is called `LifeInfo`, which shadows the type name inside the method, so `LifeInfo.lifeCount` reads like a static member. `secoundCount` actually holds a count of lives, not seconds.

I'll rename the instance to `lifeInfo` and the counter to `lifeCount`. `lifeCount` shares its name with the `lifeInfo.lifeCount` field, but the qualified access keeps them distinct. It also matches what gets assigned into that field.

I'm deliberately not touching the arithmetic. That includes the cast placement in `(int)duration / ...` and the `Mathf.Abs` on the remainder. The cast is redundant because `duration` is already an `int`, but this is purely a rename. I'm applying the same convention in the other scripts at the same time, where locals also mirror their class names or use vague names like `m`, `go` and `nKey`.

Because nothing functional changes, a test only needs to pin down that `GetLifeInfo` gives the same results as before. It should check `lifeCount`, `recoverSec` and `maxLifeCount` for durations above `maxLife` intervals, for partial intervals, and for negative durations. The negative case should still rewrite `updatelifeSec`.